With auto-scroll on, the song screen scrolls one step and then counts down before the next step. The time the scroll movement itself takes is counted as part of that wait, so with large steps the countdown starts already partly used up. The wait should begin only once the step has finished, so every pause lasts as long as the scroll speed says.

The existing step test sets the phone step size to 10 %, taps `_lblSecsToWait`, and waits up to 5 seconds for `ScrollY` to reach one step. Then it checks that scrolling stops for half a second and that the label starts with "Waiting\n". A 10 % step finishes so quickly that any overlap between the scroll and the wait is too small to notice. That hides the problem: the countdown probably starts when the step begins, not when it ends. I'll move the wait start to the point where the step finishes. This is in the scrolling code of the song activity, which I still need to look at.

To make the bug visible, the test selects spinner position 8, which is 50 %. At one pixel a tick, that step covers over 1170 pixels and takes more than a second. The test raises the timeout to 20 seconds and waits until the scroll has reached the step and the label is no longer empty. Then it computes the expected wait from `_lblScrollSpeed` as 240 - 240 * speed / 100, using integer division. It asserts that the label reads exactly "Waiting\n" followed by m:ss with two-digit seconds. This pins down that no step time has been taken off the wait. The later checks stay as they are: the position holds for half a second and the label still says "Waiting". The original spinner position is still restored afterwards.